Building flat ground is written twice: the empty world scene builds its own box inline, and a test helper builds an equivalent box separately. The two copies can drift apart. Tests and mini-game scenes should get their floor from the same code the game uses for its empty world.

Today `BuildEmptyWorld` in `StartScene` creates a "Ground" object by hand. It adds a `BoxCollider`, puts it at y = -0.5 and scales it to 100 by 1 by 100. `WorldScene.Ground(center, width, depth)` does the same with any size, using `Live("Ground", null, typeof(BoxCollider))`. The test suites and `MiniGameScene` call the `WorldScene` version. So the floor under tests is not the one the game builds. I want a single parametrised builder on `StartScene`, and `BuildEmptyWorld` should call it with the origin and 100 by 100. Putting it beside the game's own scene code, rather than keeping it in the test helper, means game code does not depend on test scaffolding.

The new builder uses `new GameObject` plus `AddComponent` instead of `Live`. I still need to check whether `Live` does anything else that callers rely on. `center.y` is ignored, so the top always sits at y = 0; I keep that. Every `WorldScene.Ground` caller has to move to `StartScene.Ground`: item, mechanism, effect, saved-game, interaction and walking tests, and `MiniGameScene`. A test should check that the ground's top is at y = 0, that it has the requested width and depth, and that it has a collider.